Switching language from the settings menu does not update the online party window. Its title, the Join button and the button captions (PvP, co-op, start match, leave party, account, profile, top, close) keep the language that was active when the window was first built. Only text that is recomputed every frame follows the new locale. A player who changes from English to Romanian, or back, sees a mix of both languages until the game restarts. Every static label in the party window should follow the current locale as soon as it changes.

In Awake the party window builds its UI once. The title line is assigned the result of MenuWindow.T("ONLINE PARTY", "GRUP ONLINE") directly. Each window.Buttons call receives plain strings from LocaleAdapter.Get or MenuWindow.T. The Join button gets its caption from MenuWindow.T when it is created. All of these strings are read a single time, so a later locale change never reaches them. The faction and ready buttons start with empty captions, and the status, room, invite and players lines have no text at creation, so those are probably filled in elsewhere. Whether that code keeps up with a locale change is something I still need to check.

The fix is the shared localization mechanism being rolled out across the menus. Labels are registered with MenuKit.Localize together with a delegate that produces their text. Buttons accept (Func<string>, action) tuples, so the caption is recomputed when the settings panel calls MenuKit.Relocalize after setLocale. I could instead rewrite every caption in a per-frame Tick, the way the settings panel does for its language button. That would scatter string logic through update code and repeat work every frame, and the shared hook is what the account, lobby and settings panels are switching to. Here every static label becomes a lambda. That includes the empty-string captions for the faction and ready buttons, so the Buttons call is uniformly of the delegate form.

Handling the Join button is less obvious. window.Button takes a single string, not a delegate, so I create it with string.Empty. I then pass MenuKit.Caption of the returned button to MenuKit.Localize with the T("Join", "Intră") lambda. This is the same pattern the settings launcher button uses. One detail needs care: the empty faction and ready captions are now delegates returning string.Empty. If other code writes the real faction or ready text into those captions, a relocalize pass may reset them to empty until that code runs again. I need to confirm that this text is refreshed regularly, probably in a Tick, or a flicker or blank caption could appear after switching language.

A test should open the party window, switch the locale between "en" and "ro", and trigger relocalization. It should then assert that the title, the Join caption and each button caption match the strings for the new locale. It should also check that the faction and ready buttons show correct text after the next refresh.